The chart rendering code is full of casts that do nothing: `(Int32)` on values that are already integers, such as list `Count` or `m_iEndLength_ / 2`, and `(object)` on both sides of null checks, reference comparisons and `is` tests. The noise makes the error-bar, intensity and stock-series drawing paths harder to read and review. I want these redundant casts gone here and in the related chart files, and the code should read naturally. Rendering must not change at all: the same layers, series and error bars are drawn in the same places.

Today the code wraps operands in casts that add nothing. `m_listSteps.Count` and `HTB.Count` are cast to `Int32` even though `Count` is probably already an `int`. The error-bar cap offsets compute `(Int32)(m_iEndLength_/2)`. Null checks and axis matches go through `(object)`, as in `(object)layer.MB == (object)axisX`, `(object)series.MB == null` and `(object)this.m_rd == null`. Type tests are written `(object)series is PointLineSeries`. Each of these makes a reader stop and ask why the cast is there.

Most of these can be dropped with certainty. An `is` test does not apply user-defined conversions, so `(object)series is PointLineSeries` and `series is PointLineSeries` are the same check. In the `as` lines that follow, I can leave the `(object)` casts alone for now. If `m_iEndLength_` is an `Int32`, which its use as an integer offset suggests, then `m_iEndLength_ / 2` is already integer division. The cast only restated the type. The comment about a length of 5 spanning y-2 to y+3 stays true because the truncation is unchanged. The same reasoning covers the `Count` casts, as long as `m_listSteps` and `HTB` expose an `int` `Count`. That is worth confirming on the palette types.

The `(object)` casts on equality are the part that needs real care. Several comments say the cast is there on purpose, to force reference comparison so that any `==` operator defined on the axis types is not used. Removing the cast is only behaviour-neutral if none of the types involved overloads `==` or `!=`. That means the axis classes behind `MB` and `NB`, the declared type of `m_rd`, and whatever the stock and bar series compare against. I need to check each of those declarations before touching the comparisons. If an overload exists, I either keep the cast at that site or switch to `ReferenceEquals`. I should not silently move to value equality. If no overload exists, the plain `==` compiles to the same reference check and the code reads better.

Related files have the same pattern, and they should move together so the style is consistent. They include bar series axis matching, stock series building, the `Map`, `LegendBoxXY` and `BarViewOptions` constructors that take `(IChartNode)this`, the typed list indexing casts, and the `Color.FromArgb` byte casts on literals. The casts on `KS`/`JS` in the viewport, on `m_fGap` and on `labelX` are only redundant if those are already `float`. That should be checked per site. Otherwise an implicit conversion may not exist, or an overload may resolve differently.

Some comments will go stale, such as "The object cast compares with null by reference" above the `m_rd` check, and the reference-comparison notes above the axis matches. They still describe the intent, but they point at a cast that is no longer there. They need a look and probably a rewording, so they explain why `==` here is reference equality rather than mentioning a cast.

For tests, the useful thing to pin down is that nothing observable moves. Error-bar vertex positions for an odd cap length should still be offset by the integer half. Only series whose `MB` is the exact axis instance passed in should be drawn or built for that axis. A series with a null `MB` or `NB` should still return early. An intensity layer whose palette or step list is null should still count as zero steps. Comparing rendered output or the generated point buffers before and after, for a chart with several X axes, would catch any accidental change in axis matching.